The fluent mail builder has three problems. Calling HeadersEncoding throws "not supported by this version of the .NET framework", so callers cannot set the encoding of non-ASCII headers. The alternate-view overloads that take no MIME type default to "plain/text", which is not a valid media type. Alternate views should be built from the text content and come out with the expected media type.

Right now HeadersEncoding throws NotImplementedException. The runtime we target exposes MailMessage.HeadersEncoding, so I can store the value on Configuration, which means Configuration probably needs a HeadersEncoding property if it doesn't already have one. Then, where the message is built, I copy it across only when it isn't null. That matches how BodyEncoding is handled right beside it, so a caller who never sets it still gets the framework default. The method also has to return this so the chain keeps working.

The alternate-view default of "plain/text" reverses type and subtype. The fix is "text/plain". The views themselves are made with new AlternateView(string, ContentType). I believe that constructor reads the string as a file name, not as content. AlternateView.CreateAlternateViewFromString takes the actual text with the given ContentType, which is what both the IMessageTemplate and string overloads mean. The template overload still goes through content.ToString(). Tests should do three things. Read a view's ContentStream back and check it holds the passed text with media type text/plain when no type is given. Check that an explicit ContentType is kept. Check that setting HeadersEncoding shows up on the MailMessage returned by GetMailMessage, and that leaving it unset does not throw.